The three locator movement updates repeat the same position step and heading calculation, and both are buried under layers of redundant casts. The position step casts an int sum back to int, and the heading formulas wrap each velocity component in its own double cast before dividing. The clutter makes it hard to check that the quadrant formulas are right and that the three copies agree. I want these expressions to read plainly. Positions, travelled distance, speed and heading must come out exactly as they do now for every velocity.

Each of the three update loops does the same things for a locator with residual energy left. It moves the position by the increment chosen on the previous step, using (int)(l.x + (int)l.dx), and likewise for y. It adds the truncated step length to l.distance. Later in the loop it picks a heading from the signs of l.dx and l.dy. When dx is nonzero and dy is nonzero, the heading comes from Math.Atan of (double)(l.dy)/(double)(l.dx), scaled to degrees and offset by 360, 180, 180 or negated, depending on the quadrant. Nothing here is broken. The expressions are just noisier than they need to be, so comparing the three loops or checking a quadrant takes more effort than it should.

Removing the outer cast on the position update is only a no-op if l.x and l.y are ints. In that case l.x + (int)l.dx is already an int and the outer (int) changes nothing. The code strongly suggests this, but I still need to confirm the field types on the locator class. If x were a floating type, dropping the outer cast would stop truncating the stored position, and I would leave it alone. The inner (int)l.dx has to stay. It is what truncates the fractional velocity component. The distance sum does not use this truncation; it truncates the step length computed from the untruncated dx and dy.

For the heading, the (double) casts on each operand only matter if dx or dy is an integer type. If both were ints, dropping the casts would turn the ratio into integer division and flatten most headings to 0 or 45 degrees. The code casts l.dx to int for the position step and squares it inside Math.Sqrt, which suggests it is a double. I still want to check the declaration. If it turned out to be float, the division would happen in single precision before widening, and the headings could shift in the last digits. If both are double, the result is identical. The negated form -l.dx in the dx < 0, dy > 0 branch is equally plain once the cast is gone. I am deliberately leaving the outer (double) around each Atan expression, even though it is also redundant. I am not restructuring the quadrant logic into Math.Atan2 either. Atan2 would be cleaner, but it normalises angles differently, so it is a behavioural change, not a tidy-up.

The edge cases are the axes. When dx or dy is zero, the earlier branches assign fixed headings such as 180. The Atan branches are only reached when both components are strictly nonzero, because their conditions test strictly greater or less than zero. That means division by zero cannot occur in them, before or after this cleanup. Negative zero and NaN behave no differently whether or not the operands carry an explicit double cast.

All three loops get the same edit, so they stay textually parallel. Nothing else in the file or the project needs to change, because no signatures or field types move. The generated setdest log lines come from these same values, so they should be byte-identical too.

A test should run each mobility update from a fixed seed and starting layout and compare the results with the current behaviour. It should compare each locator's x, y, distance, speed and direction, plus the emitted scenario text. It needs velocities in all four quadrants, on both axes, and with fractional components, so that the truncation of dx and dy is exercised.